The date-filter and interview-status enums used by report filtering now live with the analysis API rather than in the general enums namespace. The response-filter DTO's condition type is also probably no longer the same enum the report filter stores. The report filter class no longer builds against these types. It needs to compile again and behave exactly as before. That means the same defaults, the same stored byte values read from saved report configurations, the same SQL conditions and date ranges, and the same info strings. Saved reports and generated queries must not change.

The report filter keeps two typed properties, DateFilterType and InterviewStatus. Each shares its name with its enum type. The class refers to the enums in two ways. The constructor defaults, the casts from the stored filter and the property declarations use the bare type names. The comparisons in the info builder, the SQL condition builder and the date-range switch use the qualified form API.Enums.DateFilterType and API.Enums.InterviewStatus. Inside Evsano.Data.Reports, the leading API resolves to Evsano.API. Since these enums now belong to the analysis API's own enums namespace, every one of those references needs to point there.

I want to qualify each reference fully as API.Analyze.Enums.X and not add an import or alias at the top of the file. Some sibling files take the alias route, with lines like using DateFilterType = Evsano.API.Analyze.Enums.DateFilterType. In this class, though, the property and the type share a name, so a bare DateFilterType in the class body is already something the compiler has to disambiguate. The file also already qualifies the enum in its comparisons, so staying with that style keeps it consistent. It also makes plain, at each use, which DateFilterType is meant. The defaults in the parameterless constructor (AllDates and Any) and the casts from filter.DateFilterType ?? 0 and filter.InterviewStatus ?? 0 get the same qualification, so the property types, defaults and conversions all agree.

The response filter DTO is the second break. ResponseFilterType is assigned straight from dto.ResponsesFilter.ConditionType. That member is probably now typed as a different ConditionType than the one this class uses, so the plain assignment no longer compiles. An explicit cast to the local ConditionType fixes it. It only works because the two enums share numeric values, which I should check, especially for AND/OR. A mismatch would silently flip the logic of the response filter. The constructor that reads a ReportConfigurationFilter already casts from a byte with ConditionType.AND as the fallback, and that stays as it is.

Edge cases are mostly about value identity. The info string writes (int)DateFilterType, and the SQL writes (byte)InterviewStatus against Respondent.ResDisposition. Both depend on the moved enums keeping the old numeric values. A null stored DateFilterType or InterviewStatus still falls back to 0, so the new enums must keep 0 as AllDates and Any to match the defaults. The date ranges stay as they are. Today runs from midnight to the last millisecond of the day. Day covers all of yesterday. Week starts on Monday using (DayOfWeek + 6) % 7. Month spans the calendar month.

Other places need attention as well. Other files in the data layer that use these enums need the same re-pointing, and several sibling files are picking up aliases or new imports for related moves. Callers that set DateFilterType or InterviewStatus on this filter must pass the new types. Anything still using the old API.Enums versions will fail to build, which is useful because it shows every caller that needs updating.

Tests should pin down several things. Building a filter from a stored configuration with specific byte values must give the expected enum members, and a null stored value must give AllDates and Any. Building from a DTO must carry AND and OR across correctly. The generated SQL for a non-Any interview status must contain the same byte literal as before. Each date filter type, with a fixed "today" such as a Wednesday, must give the same start and end bounds. The info string must still contain DateFilterType followed by the same integer.